World objects currently have no test for ending when the thing they relate to is missing. A star that orbits another star has to be removable without taking the parent star down with it. A missile fired with no target has to keep flying toward its last aim point and not fail on update. These cases matter because ordinary play produces them, and a regression here would crash or corrupt a running world.

The start test in this class brings up an Epsilon screen with a live world, and other tests only check things like the absence of error screens. Nothing exercises the edge paths where a body ends with no partner body or no target. The test class relies on xunit running the start test first. Even so, I want a small helper that reuses an already loaded Epsilon if one is present and otherwise loads it through LoadingScreen.Load. It then waits through fixture.RunUntil for up to 60 until the player has Control, and returns the single world. Doing it this way avoids loading the game twice, and the test still works if it happens to run on its own.

To stay clear of the player's surroundings, I place the bodies 20000 units away from the player. I create a parent star and a child star, put the child in orbit with world.Orbits.InitiateOrbit, and then remove the child. The parent should still have isActive set afterwards. Next I create a missile with null target and null launcher and call Update once. The test should pin down two things: the parent survives the removal, and the untargeted update does not throw. I should check whether the missile's Update dereferences its target before relying on it.